The site file reader and writer in CoyoteProjector compile with avoidable warnings and carry clutter. There are redundant casts on values that are already bytes, temporary variables used only once, a variable declared but never used, an unused exception variable in a catch block, a `while (true == true)` loop, and a typo ("bitmat") in a comment. The same single-use byte temporaries turn up in a related stream-copying class. This code should be cleaned up so it builds without these warnings and reads clearly. The files it reads and writes must stay exactly the same.

The header loader reads fields with BinaryReader. It casts ReadByte() to byte for DataType, CoordinateSystem and NoiseValid, but ReadByte already returns a byte, so those casts do nothing. The copy of the bitmap region into the companion file (filename plus 'c') goes through a byte local `b`. The loop runs from 0 up to SignatureOffset minus BitmapOffset. The writer copies outfile to the end of the stream through another `b` local, inside `while (true == true)` with `catch (Exception e)`. The `e` is never used, so the compiler warns about it. It stores the timestamp in a single-use `uint ui` before writing it. The angle helper declares `double angle`, which is never used.

The fix is to inline the reads straight into the `Write` calls and drop the locals. The overload does not change: `Write(reader.ReadByte())` still picks the byte overload, so exactly one byte is written each time and the file format stays the same. The timestamp write also needs care. Casting at the call site to `(uint)ts.TotalSeconds` keeps the `Write(uint)` overload, so it still writes four bytes. I have to keep that cast. Without it the call would bind to `Write(double)` and change the file layout. For the catch, I keep the same catch-everything behaviour and only remove the variable name. The other file already uses a bare `catch{}`, but `catch (Exception)` is the smallest edit and behaves the same for this loop.

I do not want to change the loop-until-EndOfStreamException pattern, even though checking the length would be cleaner. That would be a behaviour change, and this is meant to be a tidy-up only. Before removing `angle`, I need to confirm it is never assigned or read anywhere else in that method. The related class gets the same treatment for its `bitData` locals and the separately declared `DeltaObj item`.

For tests, the best check is a byte-for-byte round trip. I would load a known site file, check that the header fields come out the same and that the extracted 'c' file is the same length (SignatureOffset − BitmapOffset) and has the same contents. I would then write the file back out and confirm the output matches the input except for the timestamp field, and that the timestamp is still four bytes.